The form that sends an invoice XML to the web service has designer code and event handlers full of clutter carried over from its earlier form. Anchor values are wrapped in redundant casts to AnchorStyles, font charset bytes are built by parsing the string "0" at runtime, and strings such as web service URLs and exception messages get a needless .ToString(). Clean these up so the file reads like ordinary C# WinForms code and is easier to maintain and review. The form's layout, fonts, displayed URLs, log text and error reporting must not change.

In InitializeComponent, each control's Anchor is set from an OR of AnchorStyles members and then cast back to AnchorStyles, as in `(AnchorStyles) (AnchorStyles.Top | AnchorStyles.Right)`. ORing two members of a flags enum already gives an AnchorStyles in C#, so the cast adds nothing. The Font constructors for txt_resultado, Label1 and lbl_url pass `Conversions.ToByte("0")` as the gdiCharSet argument. That is a call into the Visual Basic runtime helpers to parse the string "0" into a byte, when a byte literal says the same thing with no parse. Further down, lbl_url.Text and the "URL del webService: " log line call `.Url.ToString()` on wsProduccion and wsIntegracion. Url on a SOAP client proxy is probably already a string, which I should confirm, so the call does nothing. The same goes for `ex.Message.ToString()` and for `sResultado.ToString()` / `sXMLRespuesta.ToString()` in the finally block of the background worker.

The fix is to make each expression plain C#. I drop the anchor casts. I write the charset as `((byte)(0))`, which is the form the Windows Forms designer emits itself, so the designer should keep it if it regenerates the file later. I also remove the redundant `.ToString()` calls. I am not restructuring the form or replacing ProjectData.SetProjectError/ClearProjectError in the catch block. Those still tie the file to the VB runtime, but taking them out changes error bookkeeping and belongs in its own change. This pass stays limited to expressions whose meaning is plainly the same.

The finally block needs the most care. `sResultado.ToString()` throws if sResultado is null, and plain concatenation turns a null into an empty string. So the new code cannot throw there in cases where the old code would have, and it can never throw in a case where the old code did not. The same holds for sXMLRespuesta. I should check where both variables are initialised. If they always get a value before the try, the output is identical. If not, the worker now reports a result instead of faulting inside finally. That is acceptable, but the reviewer should know about it. For the Url properties, if either proxy's Url could be null, the label and log line now show an empty URL instead of throwing a NullReferenceException. ex.Message is never null in practice.

The byte literal keeps gdiCharSet at 0, the same value the parse produced. The cast-free anchors come out as the same bit pattern. So the layout for txt_resultado, pgb_main, cmd_log, cmd_salir and lbl_url stays the same at every window size.

I should check whether the `Microsoft.VisualBasic.CompilerServices` using for Conversions is still needed here. ProjectData still uses that namespace, so the using probably has to stay. I'll build and look for unused-import warnings instead of guessing.

There is little logic to test, but a few checks would pin the behaviour down. After InitializeComponent, each control's Anchor should equal the expected flag combination, and each Font's GdiCharSet should be 0 with the same family, size and style. Running the send path against both iWebServiceUsado branches should put the same URL text in lbl_url and in the txt_resultado log as before. Finally, a worker run that throws should still yield a result starting with "ERROR: " followed by the message and then the response XML after the blank line.